The textured brush in the doodle toolbox is set up with a value of 9.95 where a value just under 1 is clearly intended. The brush probably paints with the wrong strength or coverage. It should be configured to 0.95 so it behaves like a normal textured brush.

When the toolbox is built, the code creates a CircleBrushTexturedTool with TEXTURED_BRUSH_TOOL_ID, a size of 5, the float 9.95f and opacityTexture. The neighbouring stamp and dropper tools take only an id and a size, so this third argument is specific to the textured brush. Since it is paired with an opacity texture, it is probably an opacity or blend factor on a 0–1 scale. Read that way, 9.95 looks like a typo for 0.95: the 9 sits beside the 0 on the keyboard and the decimals match.

The smallest fix is to correct the literal to 0.95f. I could clamp the value inside the tool's constructor as well, but I haven't confirmed what the parameter means there, so I'm leaving that for a separate check. It's still worth checking whether other places construct this tool with the same kind of value. A test should build the toolbox and assert that the textured brush's parameter is 0.95, or at least that it falls within 0 to 1.